The private stream URL property in OkxTradingOptions reads awkwardly: its backing field sits between the REST URL and the property it serves, breaking the flow of public options. Its summary also says more than needed. Tidy it up, with no change in behaviour.

Today PrivateStreamUrl's getter returns _privateStreamUrl when one was set through init. Otherwise it picks the live or the wseeapap endpoint depending on whether Environment is "live". The nullable field is declared above the property, so a reader scanning the record's options meets a private detail first. The summary's "unless one is given" half-describes the init override while sounding like a second feature. I want the property and its doc to lead, and the field to follow directly after as an implementation detail. I'll shorten the summary to say only that this is the private streaming endpoint for the environment.

The getter, the init setter and the fallback URLs stay exactly as they are. Moving a field within a record changes no semantics here: record equality and the generated members still include it. No test should need to change. The existing checks, that the default follows Environment and that an init value wins, should still pass as they are.